On the transport note screen, choosing a pre-note (operation "PV") still runs the whole path of a real note: instalments and titles, then payment and issue. A pre-note should only be saved, header and items, so it can be issued later from the sale screen's pre-note button, and the user should be told whether it was saved. Typing a carrier's participant code also fills in nothing, so name, address, city, state and documents must be retyped by hand. The carrier fields should fill from the code, and a participant that is not a carrier should be refused.

Today getDadosMovnf copies the screen into objMovnf. The check routine then prepares the items and calls rateiaDespesas. After that it always builds objListDuprec when objMovnf.condic.c_dupl is "S" and goes on to the payment and issue step. Nothing looks at tipooperacao, so a "PV" pre-note is treated like a note to be issued. The carrier code box has no Leave handler either, so the carrier text fields stay whatever the user typed.

For the pre-note I branch on tipooperacao == "PV" right after rateiaDespesas. By then freight, insurance and other costs are already spread over the items, so the stored pre-note matches what issuing it would produce, and no titles exist yet. In that branch I call NG_Mv.gravaPreNota with objMovnf, objListMovest and con, which writes the header and the items. If it returns "OK" I show "Pré-nota gravada", set ret to "OK" so the caller knows it worked, and close. Otherwise I show the returned text and keep the form open, so the user keeps what they entered. The branch returns either way, so the title and issue code never runs for a pre-note. I could have let the issue step tell pre-notes apart instead, but that step is about SEFAZ emission and payment, and storing a draft has no business there.

Stored this way, nf_linha13 can be null, because the screen has no field for it and getDadosMovnf never sets it. That probably breaks the insert, so I default it to an empty string when null and keep any value already present. The header insert also has to send nf_vend, nf_condic and nf_pedido as numbers, or DBNull when zero, and nf_movdig as a date rather than culture-dependent text, so the pre-note row is written correctly. Later, when the sale screen issues the pre-note, the cleanup that deletes its mvnf and mv rows runs after objMovnf.nf_id has been replaced by the new note's id. It has to keep the pre-note's own id first and delete by that, or it removes the wrong rows.

For the carrier, txtCodTransp_Leave reads the code, ignoring dots. If the code is zero it returns and leaves the fields alone. Otherwise it looks the participant up with NG_Particip.buscaParticip. If none is found or p_transp is not "S", it warns and puts focus back on the code. If it is a carrier, it fills txtTransp, txtEndeTransp, txtCidaTransp, txtUfTransp, txtCgcTransp and txtIeTransp from p_nome, p_ende, p_cida, p_est, p_cgc and p_iest. Exceptions go to NG_Funcoes.gravaErro, as in the other handlers.

A test should save a small pre-note, one item of quantity 3 and total 150, through gravaPreNota and expect "OK". It should then find the row by client, read the header back by its id with nf_totnota 150, and read the single item back with quantity 3. That pins down what the sale screen depends on when it reloads a pre-note.